The Word merge code repeats the same walk over a document in several places. It visits every story (body, headers, footers and so on), follows each story's chain to its linked next ranges, and then visits the text frame of each anchored shape, skipping shapes that throw. Scanning and merging of fields and questions each carry their own copy, and other classes have copies too. Any fix or tweak to that walk has to be made in every copy, and the copies can drift apart. I want one shared walk that all these operations use, with each operation behaving exactly as it does now.

Today ScanDocumentFields, ScanDocumentQuestions, FusionDocumentFields and FusionDocumentQuestions each hold the same nested loop. The outer loop runs over Doc.StoryRanges. The inner loop follows range.NextStoryRange until it reaches null and calls the per-range routine on each range. That routine is ScanRangeFields, ScanRangeQuestions, FusionRangeFields, or FusionRangeQuestions with false. Then, inside an outer try with an empty catch, the loop goes through range.ShapeRange and calls the same routine on shape.TextFrame.ContainingRange. Each call sits in its own try with an empty catch, so a shape without a text frame is skipped. The four copies differ only in the routine they call. The other merge class and the HTML/upgrade helpers hold the same block again.

The tools class is getting a static ForEachStoryRange(Document, Action<Range>) that holds exactly this loop, with both try/catch levels. The four methods here should call it. ScanRangeFields, ScanRangeQuestions and FusionRangeFields each take a single Range, so I can pass them as method groups. FusionRangeQuestions takes a second argument, so I wrap it in a lambda that passes false, which keeps the current flag. I considered giving the helper a second form that takes the extra argument, or making this class's methods virtual. A plain Action<Range> is simpler, and a lambda covers the one odd case. The comments about replacing MERGEFIELD symbols and repeaters should stay, just above the call.

On behaviour, the order of visits has to stay the same: each range first, then its shapes, then the next linked range. The way errors are swallowed has to stay the same too. An exception from the routine itself on a story range is not caught now, and the helper does not catch it either. It only swallows errors from the shape enumeration and from each per-shape call. So a failing per-shape call in the routine is still hidden, as it is now. The "Update fields" try blocks that follow the merge in the two fusion methods are left as they are. The method loggers around each call also stay.

Besides this file, the other merge class's FusionRange loop and the PrepareHtmlRange and UpgradeRange loops in the tools class move to the same helper. UpgradeRange keeps its own inner try inside the lambda, because its errors were swallowed before as well. I should check whether Shape and Range still need their using directives here once the loops are gone.

A test should use a document with content in the body and in a header. Headers in two sections should be unlinked so that NextStoryRange is followed. The document should also have a text box and a shape without a text frame, such as a picture. The test then runs the field and question scans and merges and checks three things. The fields in every place are found or replaced. The shape without a text frame does not stop the walk. FusionRangeQuestions is still called with false.